In loop mode, the Flash prop charges the player even when it does nothing. If the newest row already stands at the top, tapping Flash still uses up a Flash count. The rule should be that Flash spends something, from the owned count or from gems, only when the top row is live and can actually be pushed up. This matters because players lose items for no effect.

Separately, the gift timer's "opened yesterday" case gives the wrong remaining hours when yesterday was in the previous month.

In the Flash handler of UILoopBattle, the present code first checks whether `mGameData.DBPropNums["3"]` is non-zero and calls `DataManager.CaculatingPropNum(3, 1)` straight away. Only after that does it test `mapRoot.pushOk`, whether the last entry in `BaseColliders` is destroyed, and whether that row's `localPosition.y` is already 12. So the charge happens before we know that `OnPushingUp` will run. The fix is to flip the nesting. The push conditions go on the outside and the count check on the inside, and the decrement then sits next to `OnPushingUp`. I'd rather reorder the existing checks than add a refund step. A refund would spread the spending across two places, and the gem path would need the same care. The zero-count branch probably pays in gems, and that branch has to sit under the same guards.

For the gift timer, `UIH_Battle.InitTime` treats "yesterday" as a day-number difference of exactly 1. That fails across a month boundary, for example when today is the 1st and yesterday was the 31st. Comparing against `DateTime.Now.AddDays(-1).Day` covers that case.

The timer itself also adds a fixed step each frame. Switching it to `Time.unscaledDeltaTime` makes it follow real time whatever the timescale. Checking that `Time.timeScale` is 1 at the battle result is a cheap guard on this.

In ModeTests, I'll add an "opened yesterday" case to the gift test and expect `remainHour` to be `6 - DateTime.Now.Hour`. The new Flash test needs these checks:
- A tap while the fresh row sits at the top leaves the count at 1.
- Forcing every loop row weight except `Loop_0` to 0 makes the next row empty, and after `Move2NextRound` the top row stands at 11.
- With the count at 0, a tap moves that row to 12, and `CurrentGems` afterwards is 0.

The exact gem cost still needs a look.